Our Serilog enricher takes a property name and a maximum length, but it never enforces that length. Overly long property values, such as huge messages or payloads, still reach the sinks in full. It should shorten the named property on each log event to the configured length.

Right now FentevoLogEncricher declares ILogEventEnricher, but all it does is store propertyName and maxLength in its constructor. Nothing ever trims anything, so whatever is registered with it has no effect. The fix is to implement Enrich. I look up the named property on the LogEvent. I act only when it is a ScalarValue holding a string longer than maxLength. In that case I replace it through AddOrUpdateProperty with a property built by the factory from the first maxLength characters. Leaving alone anything that is not a string scalar means structured values, numbers and nulls pass through untouched, which I think is right. Missing properties are simply skipped.

The class summary needs updating so it describes the trimming. Tests should check four things. A string longer than the limit comes out exactly maxLength characters long. A string at or below the limit is unchanged. A non-string or absent property is ignored. Other properties on the event are not affected.